The GameScr code is inconsistent about how it refers to its own members. Some calls to CanUseSkill in the attack and targeting logic carry a redundant "this." qualifier. Nearby code calls helpers without the qualifier. As part of a wider tidy-up of the screen code that also gives popup-layout fields readable names, these calls should read the same way as the surrounding code. Behaviour must not change.

In the attack-decision block, canAttack is set from this.CanUseSkill() when the active skill has useType 2 and no NPC is targeted. The same qualified call is a guard in the boss branch, alongside the checks that actBossTD.state is not 0 or 1 and useType is not 4. It appears again in the character-target branch after the ScrollBanner.Show(model.CString.gw) warning. Elsewhere in this partial class and its siblings, members are called without "this." (for example, TabIndex in the other screen code). So the qualifier is noise that makes these lines look different for no reason.

I'm dropping "this." in all three places. CanUseSkill is an instance method on the same class, so the unqualified call resolves to the same member. I'll check that no local or static member with that name could shadow it at these call sites. If one did, the compiler would probably flag it, or the call would bind somewhere unexpected. Conditions, ordering, and short-circuit evaluation stay exactly as they are. There is no new behaviour to test beyond confirming the build still compiles and that skill use against bosses and characters works as before.